In the input address panel, the fields that remember where the greeting text box was originally placed and how big it was are named as if they belonged to the first-name box. The loop that builds the recent-contacts menu also calls each entry an email item, although it holds a contact's full name. These misleading names make the layout code for the recipient-list and normal modes hard to follow and invite mistakes, such as restoring the wrong control's bounds. Please rename them to match what they hold, with no change in behaviour.

The panel keeps a Size and a Point, both initialised to zero, and the comment above them says a zero size means the greeting bounds have not been captured yet. Both PrepareRecipientListMode and changeControlsMode check whether the stored size still equals new Size(0, 0). If it does, they copy textBoxGreeting.Size and textBoxGreeting.Location into the fields before moving anything. After that they either put the greeting at buttonSelectContact.Left with the stored Y and narrow it to end before the first-name box, or, when the contact button is shown, put back the stored size and location. Every read and write involves textBoxGreeting, yet the fields are called initialFirstNameSize and initialFirstNameLocation. Someone reading the restore branch could easily assume textBoxFirstName is meant, or "fix" it by assigning the values to the first-name box, which would break the layout.

The fix is simply to give the fields names that say what they hold: initialGreetingSize and initialGreetingLocation. I considered splitting out a helper for the capture block, since it appears twice in the same form, or packing size and location into one Rectangle. That is a structural change and touches the zero-size sentinel logic the comments rely on. This task only asks for clearer naming, so I keep the two separate fields, the duplicate guard blocks, and the sentinel exactly as they are. The comments already talk about "greeting bounds", so the new names line up with the existing documentation and the comments need no edits.

The same applies in the contacts-menu builder. Inside the loop over lastUsedContacts, each ToolStripItem is added using contact.FullName, yet the local variable is emailItem. Renaming it to contactItem matches the data. Its Font assignment and the onToolstripItemPaint subscription remain unchanged.

Edge cases don't change, because nothing behavioural does. The sentinel comparison still treats an exactly zero captured size as "not captured". So if the greeting box really were zero-sized at capture time, it would be captured again on the next call, same as before. The capture still runs before the first move in both methods, and the redraw suppression sent through WinAPI.SendMessage around changeControlsMode is untouched. The fields are private to the panel, so I need to search the rest of the class for other uses of the old names, and the compiler will catch any I miss. I should also check whether any designer file or partial class mentions them, though that is unlikely for plain fields.

Since this is a rename only, the tests are about preserving behaviour. A test should create the panel, switch into recipient-list mode and back to normal mode with the contact button visible, and check that textBoxGreeting returns to its original designer size and location. In narrowed mode, its left edge should be at buttonSelectContact.Left, and its width should be the first-name left edge minus the greeting's left minus the first/last-name gap. The recent-contacts menu should still list one item per contact, showing the full name, in the panel's font.